The calculator's key handler reads the pressed key into a variable called `c0`, and every branch (digits, decimal point, operators, percent, parentheses) tests that name. It reads like a throwaway index and says nothing about what it holds, so the operator rules are harder to follow and review than they should be. Please give it a name that says it is the key being handled. The calculator must behave exactly as it does now: same tape, same refusals, same handling of operators and signs. Only readability should change.

The handler takes the first character of the pressed key text `t` and stores it in `c0`. It then dispatches on it. Digits append to `expr`. A dot appends "0." or "." unless the current number already has a point. Operators are replaced or appended, with a leading minus allowed. A percent is appended after a digit or ")". "(" appends, and ")" checks the nesting depth first. Before any of this, a tape longer than 300 characters is refused with "式が長すぎます". The logic is fine. The trouble is the name. `c0` suggests "character zero" or the first of several, and in the dense operator branch, lines like `c0 == '-' && (last == '*' || last == '/')` make the reader remember what `c0` holds and how it differs from `last`, `ch`, and `expr`.

I'll rename it to `key`. That pairs naturally with `last`: the key just pressed against the last character on the tape. It also matches how the comments describe the rules, in terms of pressing "=", "−", "(" and so on. I considered an enum or mapping the key text to a token type, which the branching on digits, dots, and operators invites. That would be a structural change with real behavioral risk in the trimming and sign rules, and it isn't what's being asked. A plain rename keeps every comparison character-for-character identical.

The main thing to get right is completeness. Every use of `c0` in this method has to become `key`: the `IsDigit` test, the dot comparison, `IsOp`, both leading-minus checks, the `*`/`/` sign case, both "(" guards, both `expr += c0` appends, the percent branch, and both parenthesis branches. I also need to check that `key` doesn't shadow or collide with a field, parameter, or local already in scope in this method or class. If something named `key` exists, the compiler may reject it or quietly bind to the wrong thing, so that still needs a look. The loop variable `ch` in the ")" branch is a different variable and stays as it is. The Japanese and English comments don't mention `c0`, so they can stay as they are.

No behavior should move. The edge cases are still worth checking by eye after the rename. One is the empty tape, where only "-" is accepted. Another is "-" followed by "+", where trimming empties the tape and only a new minus restarts it. A third is "(-" followed by "*", which must keep its minus. A fourth is an operator pressed right after "=", which carries the result forward through `ResultAsExpr`. Each of these depends on a `key` comparison. A missed or swapped occurrence would change exactly these paths.

Tests should fix the existing behavior so the rename is proven neutral. Typing 2, *, - should give "2*-". Typing 5, +, * should give "5*". Typing -, + on an empty tape should leave an empty tape. Typing (, * should leave "(". Typing (, -, * should leave "(-". Typing 1000, +, 200, =, +, 30 should carry forward to 1200+30. A repeated dot should not add a second point. If such tests already exist, they should pass unchanged.